The sales tracking window has a split action that fills the available values automatically, earliest expiry first, and for serials takes one piece each. That is not wanted: the user should choose which batches, expiry dates or serials a sale draws from, not accept an automatic spread. Remove the auto-split from the window so the choice is made by hand only.

Today SalesTrackingSelection.Split clears the rows and walks them in the order BuildRows gives, earliest expiry first. For non-serial types it takes min(available, remaining) from each row. For serials it takes one piece from any row with stock while quantity remains. It returns whatever is left uncovered. The window's SplitButton_Click cancels the grid edit, calls Split with the required quantity, and shows a warning with the shortfall when it is above zero. I am removing the feature, so there is no point making Split optional or keeping it as an unused helper. I delete the method and update the class summary so it no longer says the class decides how a quantity is split. SelectedTotal, ToEntries and the save validation stay as they are. Manual choice still goes through IsSelected for serials and SelectedQuantity for other types.

The handler goes away with the method. The XAML button that wires SplitButton_Click probably still exists and needs removing too, or the build will fail. The two Split tests go. The serial test is worth keeping in a new form: tick the first two rows by hand, then check that SelectedTotal is 2 and that ToEntries gives entries of one piece each. That pins down the counting rule the window still relies on.